Several names in the capture window code are cryptic. Above all, the placeholder photo field `ph` gives no hint that it is the "loading" preview shown while a capture is in progress. It should get a descriptive name so the code is easier to read and maintain, with behaviour unchanged.

The class keeps a single `ph` field, a Photo built from Format_Null.png with the label "loading". During a capture, this file sets the field's IsDistort to Collapsed, points its Path at strPreviewPath, makes IsGif visible and adds it to `_photos`. When nothing is captured, it removes the field again through Dispatcher.Invoke. Other parts of the class also remove it on device changes and in DeletePhoto. The name `ph` hides all of this, so I am renaming it to `loadingPhoto`, which says what the object is. I prefer that to adding a comment beside the terse name.

The class is probably partial and split across files. The rename therefore has to reach the field declaration and every reference at once, or the build breaks. That includes the Contains/Remove checks in the device-change handlers and the comments that mention `ph`. I am making the other unclear names clearer in the same pass. Nothing should behave differently, so a check only needs to confirm three things: the loading preview still appears during capture, it is still removed when nothing is captured, and it is still removed when the device changes.